The device settings screen finds a call station's or system controller's network interfaces using interface-type enums that belong to the per-device network handling classes in the Praesensa library. The GUI should not depend on those classes just to know which interface index is which. It should use the same interface indexes that the rest of the configurator uses to describe a device, named after the processor each port belongs to. The settings shown and saved for each interface must stay exactly as they are now.

Right now `RetrieveCallStationNetworkSettings` takes its transmit and control indexes from `Praesensa.PracsNetworkHandling.InterfaceType` (Transmit and Control). `RetrieveSystemControllerNetworkSettings` takes its transmit, control and glitch-free indexes from `Praesensa.PrascNetworkHandling.InterfaceType` (Host, Control and Redundancy). The switch that picks the interface to edit for PRACSxx and PRASCx uses the same Control values. So this view model is tied to the library's device handling types only for a few integers. Those integers already have a device-level meaning: the network processor, the glitch-free port, the host processor and, on a call station, the GUI processor.

I plan to take the indexes from the device support definitions instead: `DeviceSupport.NetworkIndexCallStation` and `DeviceSupport.NetworkIndexSystemController`. Call-station Transmit becomes GuiProcessor and Control becomes NetworkProcessor. System-controller Host becomes HostProcessor, Control becomes NetworkProcessor and Redundancy becomes GlitchFree. Because I cast each value to uint and use it as a key into `model.NetworkInterfaces`, the numbers must match the old ones exactly. Otherwise a wrong port's address would be shown or changed without any error. I still need to compare the numeric values of both sets of enums before relying on this. I also need to check whether anything else in the GUI still uses the Pracs/Prasc handling enums.

A test should pin down which index holds which role for each device type. For a system controller the interfaces should be described in key order as "Network processor", "Glitch free", "Host processor". Interface 1 should show a gateway of "-". Editing a PRACSxx or PRASCx device should act on the network-processor interface. A call station should map its transmit settings to the GUI-processor interface.